Typed RPC proxies misbehave in a few ways. When the server answers with an error object, such as a 401 for a missing auth header, the typed call hands the raw error JSON back as if it were the result. Callers cannot tell failure from success without parsing strings. They should get a `JsonRpcClientException` instead, with the server's message ("Unauthorized" in that case). Creating proxies from several threads at once can also fail or corrupt the shared caches. Disposing a client should release all of its crypto objects, not only the RSA one.

Today the proxy factory keeps two static plain `Dictionary` instances: `_proxyCache` maps an interface to its generated proxy type, and `_creatorsCache` maps a proxy type to a compiled constructor delegate. It also keeps a single static `SHA1` instance, `_hashSHA1`, which is used to name the generated proxy class and to find it again after `Assembly.Load`. Entries go in through `Add`. Two threads that create the same proxy for the first time can both miss the cache, both build it, and the second `Add` then throws on a duplicate key. Concurrent writes to a plain `Dictionary` can also corrupt it. A shared `HashAlgorithm` instance is not meant to be used from several threads at once either, so the hashed name could come out wrong.

I'll switch both caches to `ConcurrentDictionary`. The proxy type write becomes an indexer assignment, so whichever of two racing builds finishes last wins, and that is harmless because both produce an equivalent type. The creator write becomes `TryAdd`, so a losing thread no longer throws. The whole path could be put behind a lock, but compiling proxies is rare and idempotent, and a concurrent map keeps the lookup path lock-free. For hashing I'll drop the shared instance and call the static `SHA1.HashData` in both places that compute the class-name hash. That removes the shared mutable state entirely. The two call sites have to stay in step so that the generated name and the lookup name still agree.

The second problem is in the call path. After a response is deserialised, the code only checks for an `exception` flag on dictionary results, which covers server-side exceptions and the "Invalid JSON string:" negotiation case. An error envelope carrying `isError`, `code` and `data` falls through and comes back as the method's return value. That is why an unauthorized call currently returns a string containing `"status":401`. When `_remoteType` is set, I'll check for `isError` on a dictionary result right after deserialisation, before the existing exception handling, and throw `JsonRpcClientException` built from `result.code` and `result.data`. The check uses the same nullable-dynamic pattern as the existing exception check, so non-dictionary results and missing flags fall through unchanged. I'm gating it on `_remoteType` so that untyped dynamic clients keep seeing the raw error object as before. It still needs a look whether the exception's message is taken from `data`, so that a 401 surfaces as "Unauthorized".

Dispose currently frees only `_encryptionRsaClient`. The server key, the AES object and the master secret are left to the finalizer. I'll dispose `_encryptionServer`, `_encryptionAes` and `_master` too, using null-conditional calls because any of them may never have been set up. That is the case for unsecured clients, or when negotiation has not happened yet.

Beyond this file, the request parser in the primitives calls `ToString()` on the `"m"` and `"n"` values. If the key exists but holds null, that throws `NullReferenceException`. Making those calls null-conditional lets such a request parse with a null name instead of crashing.

The existing auth test should change. Without a header, `Secret()` should throw `JsonRpcClientException` with message "Unauthorized" instead of returning a status string. With the bearer header it should still return "secret", and the inspector-driven path should keep working. A test that creates the same proxy from many threads in parallel would pin down the cache change, and a dispose test on an unsecured client would confirm the null-safe cleanup.